Each heal skill script names its skill conditions, target sorts and heal types in its own way. Recovery uses lowHealth, True and HasTarget. Other scripts use Health, MIN_HP_FIRST, SortType_LowHP, OK, Complete, SkillEnable, AtkRatio, General and MAX_RATIO. Recovery also pulls in the AI namespace. Recovery and its heal-over-time buff should use the same shared vocabulary as the other heal skills. That vocabulary is Available and NoTarget for conditions, the HP sort for lowest-health targeting, and the Atk heal type for attack-scaled heals. Everything should then build against one set of names, and each skill's behaviour should stay the same.

Recovery.GetCondition collects friends in range sorted by TargetSort.lowHealth. It returns Skill.Condition.True if any friend's HP is below MaxHP and HasTarget otherwise. The cast picks friends with the same sort before the wind-up and heals friends[0] with HealType.AtkRatio scaled by AtkRatio. It then adds Recovery_Buff, which computes its tick heal once from the caster's status via GetHealInfo(HealType.AtkRatio, BuffDamageRatio). The sibling scripts are moving to one set of names: Available and NoTarget, TargetSort.HP for low-health-first ordering, and HealType.Atk for attack-ratio heals. Recovery has to follow so it compiles and behaves like them. The using AI line looks tied to the old names, so I'll drop it, but I still need to check nothing else in the file depends on it.

The mapping is the only real decision. The failure value "HasTarget" is misleading, because it is returned when nobody needs healing, so it maps to NoTarget, the same choice PotionHeal makes. The full-health check, HP below MaxHP with no 90% cut-off, stays exactly as it is. For the sort I use HP rather than Invalid or Distance. The cast relies on friends[0] being the lowest-health friend, so an unordered sort would quietly change who gets healed. For the heal type, Atk is the ratio-of-attack form. MaxHP is the max-health-percentage form used by HolySpiritLight and Samayi, which would be wrong here. Both the direct heal and the buff's GetHealInfo call must change together so the two stay consistent.

A test should confirm three things. GetCondition returns Available when any friend in range is even slightly below max HP, and NoTarget when everyone is full. The instant heal lands on the lowest-HP friend. The buff ticks still use BuffDamageRatio, with the caster recorded as healer.